The Advance ViewModels file imports several PBOXFAST Infrastructure sub-namespaces that the file doesn't use, namely Entity, Tool and Enum. These stale imports add noise and make the file's real dependencies harder to see. They should be removed with no change in behavior, as part of a wider cleanup of unused usings across the solution.

The file opens with a block of usings. Three of them, Bribebex.PBOXFAST.Infrastructure.Entity, Bribebex.PBOXFAST.Infrastructure.Tool and Bribebex.PBOXFAST.Infrastructure.Enum, appear to be unused here. They probably accumulated as the code moved around. The base Bribebex.PBOXFAST.Infrastructure import remains, as do the other usings: PTrade.Core, the WPF namespaces, System.Data and System.Windows.Input. I'm taking out only the three I believe are dead, not reshuffling the whole using block, so the change stays small and easy to review. Other files in the solution are getting the same kind of trim.

Removing a using can break the build if an extension method or type in that namespace is still resolved somewhere in the file. Before committing, I still need to check that no identifier in the body depends on Entity, Tool or Enum. An alias or an extension method would be easy to miss. The build itself is the real test. It has to compile cleanly with no new errors or ambiguity warnings, and runtime behavior should stay identical.